Several WPF popups decide whether their buttons are enabled with ad hoc checks: a phone only needs more than nine characters. The guest registration screen, like the others, should accept a phone number only when it is actually valid, using the same validation rules everywhere.

In the guest registration view model, SendCodeCommand can execute whenever Model.Phone?.Length > 9. Any string longer than nine characters passes, including letters or badly formatted numbers. The new-card and guest check-in view models use the same length test, so the rule is duplicated and too loose. The project has validators under Plugin.PelnoLor.App.Validators, and a PhoneValidator whose Validate result exposes IsValid. I'd use that in the CanExecute predicate instead of another hand-written rule. The new-card view model does the same, using CardNumberValidator for its card-number length check. RegisterCommand and BackCommand stay as they are.

Edge cases: Model.Phone can be null before the user types anything. The old null-conditional simply yielded false. I need to confirm PhoneValidator handles a null input and reports it as invalid rather than throwing. Otherwise the command's CanExecute would fail as soon as the popup binds. A fresh validator is created on every evaluation. That is cheap enough, but it is worth a look if the validator is heavy.

Tests should cover several cases: a null phone, a ten-digit string with non-digits, and a properly formatted number. The first two should leave SendCodeCommand disabled, and the valid number should enable it.